When an unhandled exception is about to terminate the process, the crash report dialog is only queued, and the process exits before the user can see it, send it or save it. Fatal crashes should keep the process alive until the report dialog has been dealt with.

Right now the unhandled-exception handler queues an action through ItemCommands.QueueAction. That action stores the exception in lastException, sets the version text and the report-enabled state on reportDialog, and calls Show. The handler then returns at once. When e.IsTerminating is true, the runtime tears the process down as soon as the handler returns. So the queued action may never run, or the dialog is killed while it is still open. Show appears to block until the report is sent, saved or closed, so the end of the action is a reliable "done" point.

I am adding a static ManualResetEvent that starts signalled. It is reset before queuing and set after Show returns. The throwing thread waits on it only when the exception is terminating, so non-fatal exceptions behave as before. One risk needs a look. If the queue runs on the same thread that threw, the wait deadlocks. A test should confirm that a terminating exception keeps the process alive until the dialog closes.